The branch-filtered list for a logged-in branch gives wrong results. When the header-prefix filter applies, any filters already set on the query are lost. The returned total also does not reflect the full filtered result set, so paging counts are wrong. Both should be correct.

In the branch-scoping branch of the query builder, the code looks up `branch_header` for `loginBranchNo`. It then sets `q` to a brand-new query over `Repository.t_bd_branch_info`, filtered by whether the first four characters of `branch_header` or `branch_no` appear in that set. This throws away whatever `q` already carried, probably earlier search conditions, so the results ignore them. I plan to chain the same predicate onto the existing `q` with `q.Where(...)`. That way the header restriction narrows the query instead of replacing it. The predicate itself does not change, including the `Substring(0, 4)` comparisons.

Further down, `_a_query` is built by projecting joined rows (`apply_branch_name = l1.branch_name`, and so on). Paging is applied only when both `pageIndex` and `pageSize` have values. I plan to set `total = _a_query.Count()` just before that paging block, so the count covers the whole filtered set and not just one page. I still need to check where `total` is currently assigned, if anywhere, to avoid setting it twice.

A test should check two things. First, a caller's filter combined with a login branch that uses the else path still narrows the results. Second, `total` equals the full filtered count when a page smaller than the result set is requested.